When past AML breaches are gathered into the violations shown for a period, the "include resolved" option works backwards. Unhandled older breaches always show, as they should. But already-handled older breaches show when includeResolved is false and disappear when it is true. So a user who asks to see resolved violations loses the handled ones, and a user who wants only open items gets handled history mixed in. The flag should mean what it says: handled past breaches should be carried into the period only when resolved ones are requested.

Right now each carry-forward helper, starting with AddPastViolation26Or52WeeksOvertimeIfAny, has the same two-branch shape. If the latest violation is still unhandled, it calls AddOrUpdateViolationRow with the matching AMLViolationTypeEnum. Otherwise it adds the row when includeResolved is false. The summary comment states this plainly and even notes that includeResolved = true hides the already-handled older breaches. The same negated test repeats for Overtime26Weeks/Overtime52Weeks, WeeksAverage26/WeeksAverage52, Overtime4Weeks, Overtime1Week, WorkhoursWeek and Workhours8WeeksAverage.

The cause is the negation in the else branch. I considered inverting the value at the callers instead, but the parameter is named includeResolved. Keeping that name while flipping its meaning at every call site would leave the helpers lying about their contract. The honest fix is to test includeResolved directly in each else branch and rewrite the summary so it says handled breaches are carried forward only when includeResolved is true. The unhandled branch stays as it is, so open breaches are still always carried.

Every helper needs the same edit. If only the 26/52-week overtime helper were fixed, the different violation types would disagree about what the flag means on the same screen. I still need to check the callers. Any caller that passed false on purpose to get handled rows, working around the old behaviour, will stop getting them and will have to pass true. I'll also check that nothing above these helpers filters handled violations a second time, in which case the flag would cancel out.

On edge cases: a violation with no HandledDateTime takes the first branch whatever the flag, so that doesn't change. A handled violation with includeResolved false now adds nothing, so weaViolationsInPeriod is left untouched for it. Any existing in-period row for that employee is neither created nor updated. The case where both branches would apply can't happen, because they are an if/else.

A test should call AddPastViolation26Or52WeeksOvertimeIfAny with a violation that has HandledDateTime set and a setup with Overtime26Weeks configured, passing includeResolved true. It should assert that exactly one row comes back with ViolationOvertime26Weeks set. The method is private, so the test probably has to invoke it through reflection on AmlViolationsHandlingService. A companion case with includeResolved false should leave the list empty, and the other helpers deserve the same pair of checks.